Several small gameplay bugs need fixing. The score label is empty at the start of a game instead of showing 0, and the score value is probably not cleared between games. Once the last ball is used and the fail countdown starts, a tap can apparently still fire a ball. The level is not won when the progress bar reaches 100% with 30 traps left; one more trap has to break. Repeated score pulses can also leave stale scale tweens behind.

In the reset block of MainGameView, the code clears m_isAddTxt and m_AddTxtTimes but leaves m_scoreVal and m_missscoreTxt alone. A score from an earlier round can carry over, and the label stays blank until the first point. I will reset both there, with the label set to "0". The score-text test then has to expect "0" instead of an empty string. In the branch that fills m_timeSp and schedules gameFail after 3 seconds, the return leaves GameManager's m_ballNum as it is. A tap during that countdown probably still counts as having a ball, so I will decrement it before returning. The end test should tap during the countdown and find no sound before "lose".

The progress check fires endGameView only when m_trapNums < 30. The comment says the last 30 never need to be destroyed, and the bar shows 100% at exactly 30 left. So I will change the check to <= 30. m_isEnd still stops any later breaks from moving the bar. The rule test should show the game still running one break short and won on the break that leaves 30. For the score pulse, m_txtSeq.Pause() leaves the old sequence alive, so I will Kill() it and update the comment.